The Info screen's activation handler is cluttered. It declares three local integer counters that share names with the screen's own string properties. It also casts each entity set to its own type before counting. Tidy it so the code reads plainly and shows the same three count texts.

Today Info_Activated creates a data workspace. It declares the locals AnzahlTeilnehmer, AnzahlReferenten and AnzahlSchulungen, which are the same names as the screen properties. It fills each one with dw.ApplicationData.<set>.Cast<T>().Count(), then assigns this.<name> the number followed by a label. The shadowing forces the this. prefix and makes the code easy to misread. The Cast<Teilnehmer>, Cast<Referent> and Cast<Schulung> calls are probably redundant, since each set already enumerates those types.

I will drop the locals and the casts and assign each property directly from Count().ToString() plus the same label text. I prefer inlining to simply renaming the locals because nothing else uses the intermediate integers. The result should be identical: the same counts and the same suffixes " Teilnehmer", " Referenten" and " Schulungen". A check should open the screen with known row counts, including an empty set, and confirm that each text is exactly the count followed by its label.